In the player collision script, several names hide what they mean. The PlayerMovement reference is called speed, so every stop reads as speed.speed = 0. The off-screen death path is just gameOver2, and its flag is wait2. A reader has to trace the code to learn that these handle a ship that flies out of the vertical band rather than a hit. I want these names to say what they stand for, so the death logic is easier to follow and change. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game's scripts.

The component holds its PlayerMovement in a field named speed. It fills it in Start with GetComponent and writes speed.speed = 0 in both death paths. That reads as a float having a property. There are two game-over methods. The first handles collisions, plays a death animation and destroys the object after 2.3 seconds. The second, gameOver2, runs from Update when transform.position.y goes below -5.5 or above 8. It sets wait2, destroys the spawner and the Rigidbody2D, zeroes the speed and destroys the object at once. Later in Update, wait2 guards a block that, per its comment, only runs in the frame of that death. Nothing in these names links them to leaving the screen.

I am going with plain renames and no restructuring: movement for the PlayerMovement field, gameOverOffScreen for the method and offScreen for the flag. The two game-over paths share a lot of code and could be merged behind a parameter. That would change control flow, though, and the collision path also differs in timing, animation and the training-scene panel. Keeping the rename separate keeps it risk-free. The Polish comment beside the call, saying the ship flew too far, can stay, since the new name now matches it. I leave pokaz, licznik and wait alone in this pass.

Every reference must move with its declaration. That means the field use in Start, both speed.speed writes, the call in Update, the method declaration, the assignment and the check. Since gameOver2 is a private Update-driven method, it is probably not a Unity message name or something wired up in the inspector. Still, I should look for SendMessage or Invoke strings naming it elsewhere. The private fields are not serialized, so prefabs and scenes are unaffected. Other scripts get matching cleanups at the same time, so I keep each rename inside its own file.

No test is needed beyond compiling and a quick play check. Flying the ship past the top or bottom bound should still destroy it at once with no animation. A collision should still play the death animation and stop movement.